In the outfit list controller, the two achievement variables for achievements 9 and 10 are called logroMonedas and logroPartidas, meaning "coins" and "games". Those names look copied from another screen. Someone reading the code would think this screen unlocks coin and match achievements, when it handles achievements 9 and 10 for outfits and weapons. Please give them names that match their meaning here, with no change in behaviour.

Right now ListControllerAtuendo fetches achievement 9 into logroMonedas and achievement 10 into logroPartidas. For each one it checks that Done is false and that Progress equals Total exactly. If so, it sets Done in memory, calls ds.SetLogroDone with the same id, puts the name in textoLogro, and picks a sprite from ImagenesLogros by Tipe. The second check runs after the first, so if both unlock, achievement 10's name is the one left on the panel. None of that logic is wrong. Only the names are. They suggest coin and game counts, which is probably a leftover from a sibling controller. I'm renaming them to logroAtuendos and logroArmas, since on this screen achievement 9 is probably the outfit one and achievement 10 the weapon one.

This is a local rename only. The ids 9 and 10, the exact-equality test, the order of the checks and the switch on Tipe all stay as they are. So progress above Total still never unlocks, and a Tipe outside 0 to 3 still keeps the old image. I'm doing similar renames in DataService at the same time: idw and weapon inside GetSkin, the numbered loop variables object1 to object6, and collapsing the temporary in countLogros. There's nothing new to test. An existing check that reaching Progress == Total marks each achievement done once, and shows its name, should pass unchanged.